Signals and speed-limit signs are not built at the blocks where the route places them; they go missing or the wrong ones are used. Startup also needs the default scenery in place before a route loads. Each signal and limit sign should appear at its own block.

In the block-building code, the loops starting at iSignaler and iVlcLim take each entry's block as Dst \ 25 and test currentBlock <= that block. Only when the blocks are equal do they build the mesh: the signal uses a ring of 16 slots, and the limit sign uses a special case for Vlc 360. The new route reader puts a sentinel at Dst -1000000 at the head of most lists, including the signal and limit lists, and keeps the lists in Dst order. That sentinel only works as a stop if the walk keeps going while entries sit at or before the current block. So the test has to be currentBlock >= block, with the equality branch still doing the build. I fix the comparison in both loops instead of reworking the indices, so the equal-block handling stays as it is.

The reader's sentinels and default entries also probably need default meshes to exist before any route is read. So right after createMeshBuilder succeeds, and before _working is set, I call createDefaultMesh and exit if it fails. A test should load a route with a signal and a limit sign on the same block, and another on the first block, and check that both objects appear exactly there.